The solution does not build cleanly because names have drifted between files. The enum describing the parameters written at the start of a new file uses names that probably no longer match what the event-parsing code expects. Callers of event extraction pass argument names the method does not declare, and the GUI checks for a "no errors" status that is not the current name. Separately, there is no distinct error status for a malformed DF1 file, so that failure cannot be told apart from the others. I want the names brought back into line and a dedicated error code for an invalid DF1 file.

This file holds the error-status enum, probably ErrorStatus, which ends at IncorrectBufferSize = 9. It also holds an internal enum, FileStartParams, that lists the values logged when a new file starts: file index, channel count, ADC period, ADC resolution, filter knees, signedness and bit depth for neural and audio data, audio rate and gain, and accelerometer and gyroscope range. The code that maps logged events onto these values probably uses the FileEventTimeFlags naming, with NewFile-prefixed members plus ADCResolution, AccelSaturation and GyroSaturation. So I am renaming the enum and its members to match, rather than changing every reference to fit the old names. Which files still use the old names needs a look.

The renames keep every member in its current order, and the default unset member stays first. Because of that, the integer values do not move. That matters if any of these values are compared numerically or cast from raw event data. The doc comments stay as they are; "range" still describes the saturation members well enough. For the new DF1 error, I add value 10 at the end of the error enum and put a trailing comma after IncorrectBufferSize. Codes 0 through 9 keep their numbers, which matters because the DLL entry points return them as ints.

Outside this file, several things have to change:
- The DLL async wrappers pass error: to ExtractEvents, but the parameter is named errorCodeClass, so those calls change to errorCodeClass:.
- The command-line path passes oldCollectionEventFiles: and fileCollection:, which are not parameter names. Those become positional arguments.
- ExtractEvents gets a default for its CancellationToken, so the command-line call compiles without passing a token.
- The GUI compares against ErrorStatus.NoErrors, which changes to Ok.
- The GUI casts the result of SetUpFileCollection to ErrorStatus, since that method apparently returns something other than the enum.
- GetErrorMessage probably needs a message for the new code. I still need to check how it handles an unknown value.

A test should check that the solution compiles, that each existing error status keeps its number with the new one at 10, and that the FileEventTimeFlags members keep their old ordinals. A round trip through the DLL path should still return Ok. If GetErrorMessage has a lookup for each code, a test should also confirm it returns a real message for the DF1 code.